Merging two copies of an entity can crash instead of answering whether they conflict. The per-property merge check compares the originally loaded value with the other copy's current value. When the loaded value was null, for example an empty description, an unset date or a missing percentage, the check throws a NullReferenceException. Null on either side should simply be a value to compare. Two nulls should match, and null against a non-null value should count as a conflict. This matters because optional fields are often empty, so ordinary concurrent edits currently fail outright.

Each dirty property goes through a switch on its name. The code fetches the stored original with GetPersistenceValue for that name and calls .Equals on the result, passing the other entity's current property value. If they differ, the method returns false on the first mismatch. Otherwise it breaks and moves to the next dirty property. The comparison is on the boxed object, so numbers, booleans, dates and strings compare by value. A value of a different runtime type never compares equal.

The fault is the receiver. When GetPersistenceValue returns null, calling an instance method on it throws before any comparison happens. That is likely for fields such as AdvancePayOtherDescription, ComplianceOtherDescription, the many start and end dates, and nullable percentages or checks. The other side being null is already handled, because Equals(null) on a non-null receiver returns false. Only a null original breaks the check.

I'm switching every case to the static object.Equals(a, b). It returns true when both are null, false when exactly one is null, and otherwise calls a.Equals(b). For the non-null case it is therefore exactly what runs today. The value semantics, the type-mismatch rule and the early return on the first conflict all stay as they are. I considered adding an explicit null guard before each .Equals call, but that repeats the same branch in every case and is easy to get subtly wrong, for instance by treating two nulls as a conflict. I also considered the == operator, but on object operands it compares references, so boxed values would never match. object.Equals is the narrowest change that keeps the existing comparison.

The change applies to every case in this switch, from AdvancePayBankAccount through WarrantiesManagedbySupplier, including the oddly spelled RegistrationNedded. I'm keeping the property names exactly as written, because they have to match what GetPersistenceValue and the dirty list use. The same pattern appears in the sibling merge methods in other entity classes: AdvancedPaymentPercentage, AssociationPurpose, RoundNumber, StateResult, State and others. They need the same treatment so behaviour stays consistent. Other generated entities may contain it too, and those still need a search for the .Equals-on-GetPersistenceValue form.

On edge cases, a null original against a null current now passes, and a null original against a non-null current now returns false instead of throwing. Boxing is unchanged. If a stored value's runtime type differs from the property's type, for example an int stored for a decimal property, it still does not compare equal. I'm not changing that here, though it may deserve its own look. A property that is dirty but has no case in the switch still falls through without a check, as before.

Tests should build an entity whose original value for a nullable field is null. They should confirm the merge check returns true when the other copy is also null and false when the other copy has a value, with no exception in either case. A second test should keep the existing behaviour for non-null values: equal values pass and differing values conflict. A third should cover several dirty properties and confirm the check stops at the first conflict. Ideally one test per entity family covers the sibling files as well.